The main presentation view model in Xsa.Presentation, along with a few neighbouring classes, is hard to read. Its local variables, fields and parameters have cryptic or misleading names, including dd, vvInfo, rvv, ic, resultsviewas, _dlg, _Mmdlg, sauserMenuManager, winStateparam and updateAcion. Some names imply the wrong type, such as _isAmpcorGroupBreak for a parameter object and resultsview for a result set. A private method, doSelect, breaks the casing convention. The region comment says "Amber" where it means "Ampcor". The names and that comment should be cleaned up so the code reads correctly. Behaviour and public surface must not change.

This class mixes several concerns: registering the user menu manager, persisting user-defined views as nested Hashtables, restoring them, selecting windows, handling front-panel keys, toggling window state, and the Ampcor group break prompt. It works, but the identifiers get in the way. Some examples:
- The undo/redo manager is called dd.
- The nested hashtables are resHash and rstrHash, and the enumerator is rEnumer.
- While restoring, the inner loops use vvInfo and rvv.
- The save-or-reset lambda walks an array named resultsviewas with an index ic.
- The name resultsview means a ResultSetViewModelEx in one place and a single ResultViewModelEx in another, which is actively misleading.
- _isAmpcorGroupBreak reads like a bool but holds an IBooleanParameter.
- The local isAmpcorGroupBreakState has the same problem.

The plan is a rename-only pass with names that match each thing's type and role:
- undoRedoManager, viewEntry and resultEntry, resultEnumerator, measViewInfo and measResult.
- resultSet for ResultSetViewModelEx and selectedResult for the matched ResultViewModelEx.
- resultSets and index, saveOrReset, dialog, messageBox, windowStateParam.
- _ampcorGroupBreakParam and ampcorGroupBreakStateParam, where the Param suffix says these are parameter objects.

I also fix updateAcion to updateAction, rename doSelect to DoSelect to follow PascalCase for methods, and correct both #region and #endregion text from "Amber" to "Ampcor".

I could go further, for example by replacing the manual copy into resultSets with ToArray, or by folding the nested Hashtables into a typed structure. I won't. The persisted hashtable layout is probably read back by code I haven't checked, and mixing structural edits into a rename makes review harder. Every string key stays exactly as it is: "IsAmpcorGroupBreak", "AmpcorGroupBreak", "AmpcorGroupBreakState", "Continuous Mode" and "WindowState". The ViewName, ViewLabel, ResultName and ResultLabel constants also stay, so data lookups and saved-state formats are unaffected.

There are edge cases to check:
- The new local resultSet inside the method around line 714 must not shadow anything in scope.
- The foreach variable resultSet inside the saveOrReset lambda must not collide with the outer foreach of the same name. The outer loop ends before the lambda is declared, so reusing the name there is legal C#.
- In both KeyboardDialogViewModel.OpenCoupled calls, the lambda captures the dialog variable before it is assigned. That pattern has to be kept as it is, with only the name changing.
- DoSelect is private and referenced through new Action<string>(DoSelect) in OnViewSelect, so both references change together.
- The debug-only TraceValueRefCounts and GetValueRefCounts get a clearer parameter name, viewData, and refCountDiag for the cast. The recursive call keeps passing vwd as ViewData.

The same cleanup is worth doing in the nearby presentation files I'm already touching:
- Lower-camel locals in the save view model setup, including emcSupportAvail, which matches its "EMCSupportAvail" key.
- viewLocator instead of viewLoactor.
- SaveRecallSelectionViewDataManager with correct casing.
- serviceContext, and mapKey in EnumParamValue.
- A clearer ref-count name, previousRefCount, in Detach.
- Dropping a redundant using and a couple of redundant casts, which don't change the resolved types.

Renaming a public abstract class is the one change with reach. Every subclass and reference needs updating, and I still need to check the rest of the solution for uses of the old name.

No behaviour changes, so no new test is needed. The check is that the solution compiles cleanly and the existing tests and UI flows still pass:
- Saving and recalling user views.
- Marker and Continuous Mode keys with and without an undo manager.
- Window-state toggling.
- The Ampcor group break prompt and backtrack.